Setting a logger's time zone from a portal timezone id goes wrong on hosts that don't know that id as a system zone, such as a Mono/Linux host. The id passed in may not match any system zone there. The UTC offset pushed to the logger should come from the same portal timezone that is used to compute the local time, and it should include the daylight saving in force now.

Right now the local time ptime comes from PortalTimeZoneUtil.UtctoTZ with the zone that ReturnPortalTimezone(timezoneId) resolves. The offset, though, comes from TimeZoneInfo.FindSystemTimeZoneById(timezoneId) using the raw id. That depends on the host's system zone database and skips the portal mapping. The lookup can throw when the id isn't a system zone id, and the two halves can disagree about which zone is meant. I'll take the offset from the same resolved zone, found in PortalTimeZoneUtil.customTimeZoneInfos by Id, and keep calling GetUtcOffset(ptime) so current daylight saving still counts. The short cast to minutes stays.

If nothing in customTimeZoneInfos matches, Find returns null and this throws a null reference. That edge needs checking, and a clearer error might be better. A test should set a DST-observing zone and check that config.Geonet.UtcOffset holds the current offset in minutes, for example -300 for UTC-5.